The order type enum only has AlinanSiparis and VerilenSiparis. The screens and modules refer to these values by other names, such as ALINAN_SIPARIS, Satis, VERILEN_SIPARIS, SatinalmaSiparisi, Alis and ALIS, so they can't resolve them. Those names should work and map to the same two values, with the same descriptions.

Right now the enum has two members: AlinanSiparis = 0 and VerilenSiparis = 1, each with a Turkish Description. The callers use several other spellings for the same two concepts. For sales they use ALINAN_SIPARIS, ALINANSIPARIS and Satis. For purchases they use VERILEN_SIPARIS, SatinalmaSiparisi, Alis and ALIS. None of these exist on the enum. I'd rather not rename every call site across the screens and modules. Instead I'll add enum aliases that point at the existing members, so the underlying values 0 and 1 stay exactly the same. Other enums in the project take the same approach. That keeps stored data and any integer comparisons intact.

Each alias gets the same Description as its target. That way a description lookup returns the same text no matter which name a caller used.

There is one edge case. Enum.GetName and ToString on a value with aliases can return any of the names, and which one isn't guaranteed. Anything that lists members, such as a dropdown built by reflection over fields, could now show duplicates. Those spots still need a look.

A test should pin down three things:
- every alias converts to the same integer as its base member;
- every alias carries the same Description as its base member;
- parsing each alias name succeeds.